The custom report template editor no longer builds. The cell schema's field identifiers now use underscore-separated names, and the row and column schema fields have been renamed the same way. This code still refers to the old names for the aggregate option, the related table and field links, and the special data value. The editor must compile against the renamed schema and keep working exactly as before: showing the right columns for each data category, and clearing the dependent selections when the special value or the related table changes.

In this area the code looks up column names through m_helpCell.SchemaRef.Fn, passing members of CustomReportTemplateCell.Fields. It does this in two places. The first works out which columns fit the current data category, where any category other than table-and-field or workflow-field counts as a special value. It fetches the names of the aggregate option, related table, related field and work order custom field columns. The second is the row-changed handler. When the special data value column changes, it sets the aggregate option back to DataAggregateOption.None and sets the related table, related field and work order field columns to DBNull. When the related table column changes, it clears the related field column. Both handlers set cellChangedDropdowns to True and queue the resets in lstChangedDataColumn.

The cause is a rename in the schema's Fields enumerations. DataAggregateOption is now Data_Aggregate_Option, SpecialDataValue is now Special_Data_Value, RelatedTableGUID is now Related_Table_Data, and RelatedFieldGUID is now Related_Field_Data. The row and column schemas changed the same way: RowIndex became Row_Index and ColumnIndex became Column_Index. Every reference to an old member now fails to compile. WorkOrderCustomFieldGUID is still referenced under its existing name here. I still need to confirm that it really exists unchanged in the new enum and did not fall out of the pattern by accident.

The fix is to point each reference at the new member and change nothing else. I could add aliases to the enum under the old names, or update only the call sites that fail, but aliases would leave two names for one field. I prefer to follow the schema. I keep the local variable names such as csColRelatedTableGUID as they are. They are only local labels, and renaming them would make the change larger without changing behaviour. Two of the new names, Related_Table_Data and Related_Field_Data, are not literal underscore versions of the old GUID names. That makes me want to check that they really stand for the same columns, and not different data fields that happen to sit next to them. I also need to check that the string Fn now returns still matches the DataColumn names in the loaded tables. Otherwise the equality checks on changedCellColumn.ColumnName would silently never match.

The reset constant is CustomReportTemplateCell.DataAggregateOption.None, and it belongs to a separate enum from Fields. As far as I know it was not renamed, so I leave it alone. I do need to confirm that the compiler resolves it cleanly now that the Fields member is called Data_Aggregate_Option.

The same rename has to be applied in every other place that uses these Fields members. That includes GridSize's GetTotalRows and GetTotalColumns, which go through hRow.Fn and hClmn.Fn. A search across the solution for the old identifiers should find the rest, including any in designer files or grids that bind to these columns.

Tests should fix the behaviour in place, not the names. Setting a new special value should reset the aggregate option to None and clear the related table, related field and work order field columns on every selected cell. This must happen even when those columns are hidden. Changing the related table should clear only the related field. Choosing a special-value category should still show and hide the same set of columns as before. The grid size calculation should still return the highest row and column index, and -1 when the table is empty or every row is deleted.